Updating a bill's amounts can change other bills' rows too. The shared DataSet used for this work keeps its contents between calls. Every later update then also recomputes whatever rows earlier bills or item updates left in it. Each update should touch only the BillsItems rows it just read, so one bill's recalculation never alters or re-saves another bill's items.

Both updateBillAmount (filtered by BillNo from GlobalClass.subID) and updateBillAmountAll (filtered by ID) fill the class-level dsDest with da.Fill(dsDest, "BillsItems"). They then call updateBillAmount1, which walks every row in that table, and save through their own adapter. Fill adds to the existing table rather than replacing it, so rows from earlier calls pile up. The existing comment even says updateBillAmount1 walks every row dsDest holds at that moment. So a second call recomputes stale rows that this adapter did not select and hands them to Update along with the fresh ones. That is wasted work at best, and at worst it writes values that were computed from outdated data.

The simplest fix is to call dsDest.Clear() right before each Fill. That keeps the shared field and the existing updateBillAmount1 contract as they are. The other option, a local DataSet passed in, would mean changing updateBillAmount1's signature, and that is more churn. Clear drops the rows but keeps the schema, which is fine because Fill repopulates it. I also update the summary on dsDest to say that each caller empties it first. A test should run two updates for different bills back to back and check that the second update modifies and saves only its own bill's rows.